The page-change listener and the pager adapter for the intro slides both hold a reference to IntroActivity. They store it in a field named `_MainActivity`, and their constructor parameters are named `tre` and `ert`. Anyone reading this code is led to think these classes talk to the main screen when they actually drive the intro walkthrough. The meaningless parameter names add to the confusion. The field and the parameters should have names that say what the object is, so the intro code reads correctly. This is purely a readability fix and must not change behaviour.

Right now `_viewPagerPageChangeListener` and `MyViewPagerAdapter` each keep an `IntroActivity` in a field called `_MainActivity`. The listener uses it in `OnPageSelected` to call `addBottomDots` and to compare `position` against `layouts.Length - 1`. On the last slide it sets `btnNext` to the start string and hides `btnSkip`. On any other slide it restores the next string and makes `btnSkip` visible. The adapter uses the same field for `Count` and for `GetSystemService("layout_inflater")`. It also uses it to inflate `layouts[position]`, with attachToRoot set to false, before adding the view to the container. The constructor parameters are called `tre` and `ert`. These names are unclear and carry no meaning.

The problem is naming, not logic. `_MainActivity` suggests a different screen than the one these classes belong to. The comment in `OnPageSelected` even says both buttons would open the main screen, so a field with that same name reads as if it were the destination. I'll rename the field to `_introActivity` in both classes and the parameters to `introActivity`. The new names then match the declared type and stop clashing with the real main activity. I'm keeping the leading underscore field style the classes already use, rather than a broader cleanup. I'm also deliberately leaving the class names `_viewPagerPageChangeListener` and `MyViewPagerAdapter` alone. Renaming those would touch wherever they are constructed, probably inside IntroActivity, and would widen the change.

The renamed members are private to each class and the constructor signatures keep the same parameter type. So callers that construct these classes positionally should need no changes, though I'll still do a quick search in case anything uses named arguments. Every use of the field inside both classes has to switch over together, including `OnPageSelected`, `Count`, the constructors and `InstantiateItem`. Missing one would simply fail to compile, which is a useful check in itself.

Nothing observable should change. A test, or a manual run, should confirm three things. The dots update on each page. Reaching the final layout switches Next to Start and hides Skip. Swiping back restores Next and shows Skip again.